Stopping sounds in the slot machine audio manager is unreliable when fades overlap. If a sound is already fading its global volume, for example being turned down without being stopped, a stop request for it is silently skipped and the sound keeps playing. Local fade-ins and global fade-outs on the same source also seem to interfere with each other. A pooled source that gets played again can start at whatever local volume it had before instead of fading in from silence. Stop requests should always end playback, fades on different volume channels should stay independent, and every replay should fade in cleanly.

The fade handler keeps a list, fadePropertieses, of active fades. Each fade carries a sourceProperties and a volumeIdentifier. When a fade is requested for a source that already has one, the existing entry is fetched with GetFadeProperties(sourceProperties), which looks only at the source. A source that is fading in on Local and then gets a Global fade-out can have its Local entry retargeted, so the wrong channel moves. The zero-duration path calls Remove(sourceProperties), which probably drops every fade on that source, not just the finished one. The retarget path also leaves stopAfterFade unchanged, so retargeting a plain fade with a stopping one never stops the sound. I think this is why the stop loops in the manager check !fadePropertiesHandler.Contains(sourceProp, VolumeIdentifier.Global). Without that guard, a second request would wreck the first. The cost is that stop calls are ignored while any global fade is running.

I want to fix the handler rather than keep patching around it at the call sites. I'll add a GetFadeProperties overload that matches on both the source and the volumeIdentifier, and use it in the retarget path. On zero duration I'll remove only that fade entry from fadePropertieses. When retargeting I'll set stopAfterFade to the OR of the old and new flags, so a pending stop is never cancelled by a later non-stopping fade and a new stop takes effect. Once that holds, both stop loops can drop the Contains guard and always call FadeAudioSource with stopAfterFade true. A new stop then just retargets the running global fade toward 0.

Separately, in the play path I set Local volume to 0 before starting the Local fade-in. A reused pooled source otherwise starts its fade from the stale local value, because startVolume is read from GetVolume.

Some edge cases need care. Unstoppable fades are still left alone, so a stop during one is still ignored, and that matches the existing intent. A zero-duration retarget calls FadeCompleted with the caller's stopAfterFade only, not the merged flag; that is probably fine but worth checking. Tests should pin down a few things. A stop issued during a non-stopping global fade actually stops the source. A global fade on a source that is still fading in on Local leaves the Local fade intact. A replayed pooled source starts at local volume 0.